The pre-verified iris verification content shows the wrong entry ID for the pre-verified iris. It reads the current capture's foreign key instead of the pre-verified record's own identifier. Reviewers need the correct pre-verified entry ID so they can tell which stored iris they are comparing against.

The HTML block built in candidateContent lists "Current Iris entryID" from _Bal.BiometricIrisFK. Right after it, "Pre-verified iris entryID" reads _dt1.Rows[0]["BiometricIrisFK"]. That column name matches the current-capture key, so the line probably echoes the wrong reference instead of the pre-verified record's ID. The pre-verified row is probably identified by BiometricIrisPvFK, and the "ImageName" line already reads the pre-verified file name from that same row. I'll switch the column lookup to "BiometricIrisPvFK" and leave the current-iris line and the file name line as they are.

I still need to check that the query filling _dt1 actually selects BiometricIrisPvFK. If it doesn't, the indexer throws instead of returning null, and the ?. guard won't help. A null value would render as empty, same as before. A test should assert that the rendered content shows the pre-verified row's BiometricIrisPvFK, not the current BiometricIrisFK.